In the device upload and download routines, the local StringBuilder that collects the progress text for each item group is called messageBoxContent. That name suggests the text ends up in a message box, but it only fills ProgressInfo.Message, which goes to the progress callback. Anyone reading or maintaining these loops can be misled about where the text is shown. Please rename the variable in both the upload and download paths so the name says what it holds. Nothing else should change: the same text is built and reported exactly as it is now.

Both loops work the same way. For each group of item names, the upload loop and the download loop create a StringBuilder. They seed it with "Uploading.." or "Downloading ", add each item's localized label, and after the group set ProgressInfo.Message from it and call progressCallback. No message box is ever opened from this variable. The name messageBoxContent is probably left over from an earlier UI approach and no longer matches what the code does.

The fix is a pure rename to progressMessage. That name ties the builder to ProgressInfo.Message, which is its only consumer. I'm keeping this to the name only. The upload path uses AppendLine for each label and the _ResourceProvider field. The download path uses Append with no separator and ResourceProvider?. These look inconsistent, and the download text probably runs labels together. But changing them would alter the text that callers see, so they stay as they are. A rename is safe because the variable is scoped to each loop body. I still need to check that no other progressMessage name exists in either enclosing method, where it would clash or be shadowed. The rename has to cover every use: the declaration, the seed Append, the per-item Append or AppendLine, and the ToString assignment, in both methods.

No behaviour changes, so the compile is the main check. If there are tests on the progress callback, they should still pass unchanged. They should pin down that the upload message starts with "Uploading.." followed by the labels, each ending with a line break, and that the download message starts with "Downloading " followed by the labels appended directly. The percentage passed to ProgressInfo should also stay the same.